When an existing record is loaded into this FM view model, its attached image is not restored. Memo, manager name and pay way come back, but the image link does not, so the image is lost on reopen. Loading should fill in the record's image id when one exists.

The loading block reads fields out of the Data dictionary one by one: MEMO, MANAGER_NAME, PAY_WAY and others. Each uses TryGetValue and a fallback before Converter.Convert. IMAGE_ID is never read, so ImageId keeps whatever value it had before, even though the record may carry one. I add one more line in the same style so it fits the surrounding code.

An image is optional, so I convert to long? and fall back to null, not "" or 0. With "" the converter might return 0, which would look like a real id. The other open question is how Converter.Convert handles a DBNull value. I need to check that it gives null for long?. I also need to confirm that ImageId exists on the view model as long? and that the query behind Data really returns an IMAGE_ID column. A test should load one record with an image id and one without. The first should get the id and the second should get null.